The campaign map has no weather. Clouds should drift with the wind across the whole map, re-entering on the opposite edge after leaving, spread so they never line up. This makes the map feel alive instead of static.

Today the map class produces its moving sprites as pure functions of time. CreaturesAt(time) builds a list of MapSprite for the roamers, with per-creature clock offsets, and stores nothing between frames. I want clouds to work the same way: a method that takes the time and returns sprites. That way they need no update loop or saved state, and any frame can be drawn from the clock alone. I'll place each cloud as a fraction of the map bounds. Its start is i times 0.618 across and i times 0.382 (plus 0.1) down. Golden-ratio steps keep neighbours from stacking in rows. The wind offset is divided by width and height, so it is in map fractions. Both are clamped to at least 1 so a degenerate bounds rect can't divide by zero. Scale cycles by i % 3, and odd clouds are flipped for variety.

Wrapping uses v minus its floor rather than a modulo. That way a negative wind component still lands in [0, 1) instead of going negative. The renderer probably still needs to draw these sprites, and a "cloud" image is needed under Folder. A test should check that every cloud stays inside bounds for positive and negative wind and large times. It should also check that a cloud returns to the same x after the map width divided by the wind's x speed.